Zombie creation breaks in any mode, game type or zombie type that CreateableZombie has no match for. The component lookup stays null and TargetUIMake then dereferences it, which aborts the whole spawn setup. The vehicle ET mode, which builds its own layout, is one such case. Also, zombies that are built are never entered in ZombieList. Unmatched zombies should be skipped cleanly. Built ones should be listed in build order, starting from 0, so the manager can find them.

In CreateableZombie, com starts as null and is only set when a mode, game type and zombie type in the big switch match. Nothing checks it afterwards, so an unmatched combination reaches TargetUIMake and throws. The object for that zombie has already been created by then. I add one check straight after the switch: if com is still null, I destroy obj and return. Destroying it matters because otherwise a half-built, unconfigured object stays in the scene. I prefer one guard at that point over null checks in each later step, and over a default branch inside the switch, because there is no sensible type to fall back to. I still need to check whether the caller's reCounting should move on for a skipped zombie.

The setup step that calls SetInfo and hides the zombie never puts it in ZombieList. I add it there under IndexCount++, so keys follow build order from 0. This probably relies on IndexCount starting at 0. ZombieList's Add(key, value) looks like a dictionary, so a duplicate key would throw. I need to confirm that IndexCount and the list are only reset together. A test should cover two things. First, an unmatched mode creates no zombie, leaves no stray object and throws nothing. Second, a matched mode fills ZombieList with keys 0 to n−1, in build order, and every zombie in it is inactive.